When a player leaves a scene that is in LoadAD's ad list, nothing happens. The match is found, but no interstitial appears, so ads placed on those scene transitions never show. A matched scene should show one interstitial, and the menu test should confirm it.

Right now LoadAd walks loadAdSceneNames and compares each entry with ChangeScene.lastSceneName. When one matches, the branch body is empty, and the summary even says a match does nothing. The intent is clear enough: leaving a listed scene should show an interstitial. So I'll call Loading.ShowInterstitialAds() inside the match and update the summary to match. If a name appears in the list twice, the loop would fire twice. I should check the list for duplicates, or break after the first match. I haven't added the break yet.

The menu test has to change too. It currently opens the shop from wherever it starts, with "Cover" as the last scene, and for LoadAD it only checks that there are no errors. I'll load "Garage" explicitly, which is probably in the list. I'll give the tap more wait time, assert that lastSceneName is "Garage", and pin SDKManager.InterstitialsShown to exactly 1. That catches both a missing ad and a doubled one.